Starting the program with "OFF" and the path of a project file that does not exist is not handled properly today. The program should stay open and show one message naming the file and saying it could not be opened as an SCS-E5 project. This case needs a test that checks the wording, not just that some dialog appeared.

The existing test, StartRefusesFilesAndArgumentsThatAreNotProjects, covers two launches that should be refused: a non-project file, and an unknown argument. Each should dispose the ACAE5Project and show a dialog. The test only counts dialogs in an int, so it cannot tell which message appeared. A missing but well-named project path is a different case. The window should stay open, but I expect a specific message. On the launch side, the call after the argument checks passes myFileName to OpenProjectFile. That is probably not the path taken from the command line, so I am switching it to ew, whose name is unclear. In the quick-start handling, SavedFile and RecentFile can arrive with an empty FileName, so I am guarding against that before opening.

In the test, I am collecting the dialog texts in a list. I read them through reflection: the non-public MessageBoxForm type nested in MessageBox, and its private msgbox_text instance field. That way I avoid adding a hook to production code. The missing file is a path under TempDir() named with R.APPLICATION_EXTENSION and never created. The test should check that this launch is not disposed, that there are three messages, and that the third reads exactly "The file <path> could not be opened as an SCS-E5 project."